The simulation-mode validation check, and the other validators beside it, refer to the data file type by a relative namespace path. That path can resolve to the wrong namespace, so the build breaks or binds to the wrong type. The parameter should always refer unambiguously to the top-level TRANSYT data file type.

ValidateSimulationMode declares its dataFile parameter as TRANSYT.DataFileNS.DataFileTransyt. In VB.NET a qualified name like that is resolved starting from the enclosing namespace. If something named TRANSYT is reachable closer in, through the project's root namespace or an imported alias, the name binds to it and DataFileNS is not found. The sibling validators (pedestrian crossing, PDM option, give-way conflict and controlling-link checks) use the same spelling, so they probably all break the same way.

Adding Global. makes the lookup start from the root, which is the narrowest fix. An Imports alias or renaming the namespace would touch more files. The method body does not change, and it still calls UseEntryLaneSimulation and AnalysisSetManager on the same type. I will prefix every DataFileTransyt parameter across these validator classes. No behaviour changes, so the test is simply that the project compiles and the existing simulation-mode warning still appears for data sets that use entry lane simulation.